The code that builds the UCB manifest in AppInfo fills a StringBuilder with every manifest entry and then never uses it. The result is dead allocation and string work, plus an import that is only there for it. Remove the leftover so the manifest setup does only what it needs, with no change in behaviour.

Once `_UCBmanifest` is populated in AppInfo, or reset to an empty dictionary, the code creates a `StringBuilder` called `output`. It then loops over every key/value pair and appends "key, value" lines to it. Nothing reads `output` after that. It is not logged or returned, and it goes out of scope right away. The loop costs an allocation and string concatenation per entry, and it tells the reader nothing. It is probably left over from debugging, much like the unused stopwatches and timers in the bundle-loading code. I'm removing the whole block and not turning it into a log line, because nobody relies on that output and adding logging would be a new behaviour.

Once the block is gone, `System.Text` has no other use in this file that I know of. I'll drop the `using` and let the compiler confirm nothing else needs it. The manifest dictionary has to stay exactly as it was in both branches. A test should check that `_UCBmanifest` still holds the same keys, including "assetBundles.localBundles", and is empty when the else branch is taken.